The GetMonth helper calls its XML parameter "monthNode", but callers pass the company preferences node, not a month node. The doc comment already says "Company Preferences Node". The name should match what is actually passed, so readers aren't misled about the expected input.

GetMonth takes an XmlNode and a tag. It builds a navigator from the node and asks QBDataAccess.GetChildPathValue for the child path named by the tag. If the result is empty, it returns QBResource.DefaultMonth. The node is the company preferences node, and the tag picks out which month field to read. So "monthNode" is misleading: it suggests the node already holds the month, when the method actually searches under the company node. The param description already says "Company Preferences Node", so only the identifier is out of step.

I'll rename the parameter to companyNode in the signature, in the param doc tag, and at its single use where CreateNavigator is called. Behaviour stays identical, including the empty-string fallback. The method is private static and takes its arguments by position, so callers probably need no edits, though a quick look for named-argument calls is cheap. No new test is needed beyond the existing default-month behaviour still passing.